The search dialog's setup code is cluttered with designer banner comments and with property assignments that only restate defaults or that the plug-in never relies on, and the settings dialog has the same problem. I want both forms' setup trimmed to what the dialogs actually need: layout, the names the controls are found by, text, the category list, the accept and cancel behaviour, and event wiring. The search dialog should look and behave as it does today for a user who types a keyword, picks a category, searches, selects a result and presses OK or Cancel. The new end-to-end tests that drive these dialogs by control name must keep passing.

Right now the search form's setup builds a label, a keyword text box, a category drop-down list, a search button, a result list box, a read-only multiline preview box, and OK and Cancel buttons. Before each control there is a three-line designer banner, each control has an explicit TabIndex from 0 to 7, the combo box and list box set FormattingEnabled, and the list box sets ItemHeight to 12. What the dialog really depends on is smaller: locations and sizes, the Name of each control, the texts, the category items, the Click and SelectedIndexChanged handlers, OK starting disabled, Cancel carrying DialogResult.Cancel, and the form's AcceptButton pointing at the search button.

The need comes from the new test project. It opens the dialog through the plug-in's CreateContent and finds textBoxKeyword, comboBoxCategory, buttonSearch, listBoxResult, buttonOK and buttonCancel by name with Controls.Find. So the names are the contract the tests hold to, and everything else in this method should either earn its place or go. I am trimming the settings form the same way so both dialogs follow one convention.

I am taking out the banners and the statements the dialog does not rely on, and leaving everything in the list above untouched. A softer option would be to drop only the comments and keep every property. But then the FormattingEnabled and ItemHeight lines would stay as noise. No format string is set anywhere, so with FormattingEnabled left at its default the items still show through ToString. The list box's default item height follows the font, and with AutoScaleDimensions at 6 by 12 that is probably 12 anyway, though I should check it on a real run.

TabIndex needs the most care. Once the explicit indices are gone, each control is given the next TabIndex as it is added, so the tab order falls back to the order the controls were added to the form's Controls collection. That code sits further down the method, and I need to look at it to confirm it adds keyword, category, search, results, preview, OK and Cancel in the order a user expects. If it doesn't, I should reorder those adds rather than bring the indices back. The settings form has the same question, since its labels and text boxes used to alternate in odd indices.

The lines that must not move are AcceptButton on the search button, so Enter runs a search and does not accept the dialog, and Cancel's DialogResult, which the tests check comes back as DialogResult.Cancel. The buttonOK.Enabled = false line must stay too, because the selection handler probably enables OK once a result is picked. The Japanese texts and the category items should stay byte for byte.

The tests need to pin down the full round trip. Searching "c" in category 1, picking プログラミング言語C and pressing OK should return OK and store the ASIN, the authors, the large image URL and category index 1 in the smart content. Searching 猫 in category 3 and pressing Cancel should return Cancel and store no ASIN. Both tests depend on the names surviving and on OK becoming clickable after a selection. A check that tabbing from the keyword box reaches the category list and then the search button would also guard the tab-order change, if the harness can send focus moves reliably.